When Outlook is started only for a compose window, for example from "Send to mail recipient", there is no explorer window. The zipper then cannot reach the default Contacts folder. It should still find contacts and their stored zip passwords in this case, as it does when an explorer is open.

Today both places that build the contacts list reach the default Contacts folder through application.ActiveExplorer() and then explorer?.Session. If Outlook has no explorer window, ActiveExplorer() probably returns null. The null-conditional chain then gives a null contactsFolder and null contacts, and the code drops into its "contacts == null" branch. As a result, contact lookup and stored passwords are lost even though a session exists. The application object carries its own Session, so I fall back to application.Session when the explorer or its session is missing. I keep the explorer's session first so the current behaviour stays the same when an explorer exists. Both call sites, the one that prepares the contacts list and the "hard way" lookup over all known contacts, get the same fallback.

The test mailbox fixture needs a way to simulate "no explorer". The settings test should build its mailbox with "Explorer": false. It should then check that setting a contact's zip password and re-encrypting stored passwords still works. That confirms contacts resolve through the application session.